Several parts of the settings (option) window look finished but do nothing. Clicking save does not persist the option pages. The "browse" buttons for the export path and the declaration-system export path open no folder picker. The mailbox test for the risk-control and invoice mailboxes always reports failure, even with a correct server and credentials. After a successful company login, the user management tab stays hidden although its list is loaded. Users cannot configure the application through this window. All four should work, and cancelling a folder choice should keep the existing path.

In OptionViewModel, four entry points are stubs. SaveOptionSettings has an empty body. FolderBrowserDialogExcute and UpdDeclareSystemExportPath are empty too. SendEmil ignores its arguments and returns false. In the load path, a guard checks that GlobalSystemParam.CurrentLoginStatus is 公司登录成功, whatever IsAnyCompanyLogin holds, and then calls UserManagerViewModels.QueryData(). Nothing in that branch sets UserManagerVisibility, so the tab is never made visible.

Saving goes through the shared static _optionXmlCommon and its WriteOptionXml. I pass it the models in a fixed order: GeneralSettingsModel, CustomsModel, CertificationModel, MatchingDocumentsModel, DetailCollectionModel, RiskControlSettingsViewModels, GuideBillingSettingsViewModels and FTCSSettingsViewModel. The reading side, OptionCollect, probably depends on that order, so I will note it in a comment and check it against OptionCollect. I do not want to build a separate serializer per page, because _optionXmlCommon already owns the XML format and is shared by every instance.

Both folder buttons need the same behaviour, so I am adding one small helper, SelectFolder, in the partial class file alongside the OptionMenu enum. It opens a WinForms FolderBrowserDialog seeded with the current path, or an empty string when the path is null. On OK it returns the chosen folder; otherwise it returns the original path. That covers the cancel case. ExportPath and DeclareSystemExportPath are then each assigned the helper's result, so a cancel writes back the same value. If those setters raise change notifications, a cancel might still send one, which should be harmless.

For the mail test, the simplest meaningful check is to send a real message through the given server from the address to itself. I use NetworkCredential(address, password) and username as the display name. The subject comes from pzly: "FK" means the risk-control mailbox and anything else means invoice. Success means the send completed. Any exception is logged with CommonFunctions.WriteExceptionLog under "邮箱测试" and returns false, so a bad host, rejected credentials or timeout all end as a clean failure and not a crash. Port and SSL are left to SmtpClient's defaults. Whether the servers users actually configure accept that still needs a look. Both SmtpClient and MailMessage go in using blocks.

For the user tab, I set UserManagerVisibility to Visible inside the existing login-status guard, just before the query, so visibility and data loading happen under the same condition. While here, I am dropping the _platformProcessing and _dataOperationFunctions fields and the System.Linq, ElraDor.UserControls and self-referencing ElraDor.ViewModel usings. I believe they are unused, and the build will confirm it. The new code needs System.Net and System.Net.Mail. I also need to confirm the project references System.Windows.Forms for the dialog.

Tests should check several things. A cancelled folder dialog leaves ExportPath and DeclareSystemExportPath unchanged, and a null starting path does not throw. SendEmil returns false and writes a log entry when the server is unreachable. The subject says 风控 for "FK" and 发票 otherwise. A save followed by a reload through OptionCollect gives back the same values on every page, which would catch an order mismatch. The user tab becomes visible only when the login status is 公司登录成功, and stays hidden for any other status.